Tidy up small code-quality problems in the network code. The random float helpers divide by a hard-coded literal with a comment explaining it. The accept handler binds an exception variable it never uses, which draws a compiler warning. The behaviour must stay exactly the same.

In both `fgen` methods the result of `gen()` is divided by the literal 4294967295.0, and a trailing comment says this equals uint.MaxValue. The magic number only means anything because of that comment. I am writing `uint.MaxValue` directly instead. The product `gen() * 1.0` is already a double, so the division is still floating-point. The result does not change, and both 0.0 and 1.0 can still be returned, as the existing comment says. In the accept path, the `ObjectDisposedException` catch names `oe` but never uses it. Dropping the name removes the unused-variable warning, and the log message stays the same.

The sibling connection file gets the same kind of cleanup: the temporary WaitOne variables are inlined and redundant int casts are dropped. A test can check that `fgen` still returns 1.0 when `gen` yields uint.MaxValue and 0.0 when it yields 0.